The audit-logging code in the branch data class, and in the other data classes that write audit logs, records each column change's action type as a bare number: 1, 2 or 3. Nothing at the call site says which number means insert, delete or update, so readers have to guess, and a typo would quietly write the wrong kind of audit entry. I want these assignments to read as named insert, delete and update actions everywhere they appear. The values already stored in the audit log, and the rules for picking each kind, must not change.

Today, for each tracked branch column (br_id, br_name, br_reposit, br_active, br_address, br_phone1, br_phone2, br_manager, br_Computer, br_Seed), the code builds a ClsAudit_logs and sets log_act_type from a small decision. If the incoming df_ value is "0", or empty for the string columns, it writes 2. Otherwise, if the old value on oldData is "0" or empty, it writes 1. In every other case it writes 3. Read against that logic, 2 means the value was cleared (a delete), 1 means it was set where nothing was before (an insert), and 3 means it was changed (an update). That meaning lives only in the reader's head. The same literals repeat ten times in this file and across the attribute, lookup and ship_items data classes, which share the same pattern.

The fix I want is to name the three cases. ClsAudit_actions already owns the audit action metadata, through act_key and GetRecord, so it is the natural home for the names, and I will refer to them as ClsAudit_actions.Action_Types.Insert, Delete and Update. I will not add local constants in each data class. That would just spread the numbers into many places, and the other audit classes need exactly the same three names. A helper that computes the type from old and new values is tempting, but the emptiness test differs by column: some compare ToString() to "0", others apply ?? "" and compare to "". Folding those into one helper is a separate refactor, and I am keeping this change to naming only.

What matters most is that the numbers do not move. Insert must still be 1, Delete 2 and Update 3, because existing rows in the audit log, and probably whatever reports or screens read them, depend on those stored values. I need to look at how Action_Types is defined and at the declared type of log_act_type. If log_act_type is an int and Action_Types is an enum, plain assignment will not compile without a cast. So either the field has to become the enum type, with its save path still writing the underlying integer, or Action_Types has to expose int constants. Either way, the value written to the database has to match what it was before.

The branching itself stays as it is. The delete check still runs first, so when the new value and the old value are both empty the entry is still a Delete, not an Insert. The string columns keep their null-coalescing comparisons and the numeric columns keep the "0" comparisons. log_new_value, log_user_id and the other fields are assigned exactly as they are now. Only the right-hand side of the act-type assignments changes.

The other data classes that follow this pattern need the same substitution so the codebase stays consistent: the attribute class with its audit_log variable, the lookup class with its else-if form, and ship_items with its one-line form. I will also search the whole project for any remaining log_act_type assignments to 1, 2 or 3, and for code that reads log_act_type and compares it against literals, since a reader that still tests for 2 would keep working but would miss the point of the change.

A test should cover one branch column, for example br_name, through all three paths. When the new value is empty, the stored log_act_type should be 2. When the old value is empty and the new one is not, it should be 1. When both are non-empty and differ, it should be 3. A second check should confirm that the numeric value of each named type equals the literal it replaces, so a later reordering of the names cannot silently corrupt the audit history.